Across the solution, code uses longer names than it needs. Some calls spell out the full namespace path, such as Common.Log or TeldaDor.Common.Configuration.Config, even where a shorter name resolves to the same thing. Some methods also store a value in a temporary only to return it on the next line. This clutter makes the logging and plugin code harder to read. The wanted outcome is the same behaviour with shorter, direct names and no throwaway locals.

In the plugin logger setup, the NLog file target's ArchiveFileName and MaxArchiveFiles read Common.Log.ArchiveDirectory and Common.Log.ArchiveFiles. The code sits in TeldaDor.SdkManager.Implementations, and other files in the same namespace already use Config and Log unqualified. So the Common. prefix most likely adds nothing here, but I still need to check that plain Log in this file resolves to the same static class and not to a property or a different Log type. The debugger-only console rule is built into a local, rule1, that is used only once. GetClassName puts its result in a local called result and then returns it. Neither local does anything.

I am keeping this to pure cleanup. I drop the namespace prefix where it is redundant, pass the new LoggingRule straight to LoggingRules.Add, and return the null-coalescing expression directly. I am not touching the archive settings. The daily roll, the rolling numbering and the file name pattern all stay exactly as they are. The comment still reads "Common.Log.ArchiveFiles", which is fine as prose, though I might tidy it.

The same sweep covers the other files: PluginLoader's Log.Error and Log.Fatal calls, the Config.KkmData.Path check, the Gui override log call, the migration path that deserialises migratedJson in one expression, and the memory-status and Process.GetCurrentProcess calls. Each of these needs a build to confirm the short names bind correctly. Process in particular needs a System.Diagnostics using, and I should check that one is present. No behaviour changes, so no new test is needed. The existing behaviour is what matters, and a build plus a check that the plugin log and archive paths stay the same is enough.